The selling-price import silently drops rows that fail. When a row throws during processing, it is skipped and no error is recorded, so the import can end with the success message even though some price rows never reached the database. Users have no way to tell which rows were lost. Failed rows should appear in the error report with their row number and the reason. The grid's empty new-entry row should stay quiet. Separately, numeric values in the generated price queries should not depend on the machine's regional settings, because a comma decimal separator breaks the SQL.

The import loop walks every row of dgv inside a try block, and the catch is empty. The comment above it says any exception in a row skips that row without an error entry, including the blank new-entry row whose cells are null. Later, the code joins strErrorImport into one string. If that string is non-empty it shows FrmError, and otherwise the success message appears. The comment there admits that rows skipped by the exception handler do not count as rejected. So a row can fail in the middle and the user still sees success, with nothing telling them which prices never got in.

I want the catch to take the exception and add an entry to strErrorImport. The entry says the row cannot be imported, gives its 1-based number (index + 1), and adds ex.Message, followed by Environment.NewLine to match how entries are separated. Feeding the existing error list seems right to me, rather than a separate counter or a message box per row. The final check already keys off whether that text is empty, so failed rows will turn the outcome into the error form with no further changes. A per-row message box would stall a large import. Logging somewhere else would hide the problem again.

The blank new-entry row is the edge case. It throws because its cell values are null, and reporting it would add a spurious error to every import. I'll guard the entry with dgv.Rows[index].IsNewRow. That is more direct than checking for null cells, because a real row with an empty cell should still be reported. Both comments need rewording. The loop comment should say failures now produce an entry except for the new-entry row. The final comment should drop the sentence about skipped rows not counting.

While I'm in here, I'll fix a likely cause of exceptions: the SQL is built by concatenating myValue2, num1, myValue1 and qty1 with plain ToString(). Under a culture that uses a comma as decimal separator, a fractional value would render with a comma. That produces malformed SQL or the wrong value, and probably explains some of the silent failures. Passing CultureInfo.InvariantCulture to every numeric ToString in the count query, the update query and the insert fixes this, and needs a using for System.Globalization. The row-number ToString only builds a user-facing message, so it can stay as it is. The string parts already go through SqlText, and I'm leaving those alone.

The behaviour of the update and insert does not otherwise change. An existing tier with the same kodebarang, satuan, golongan, dari and hingga still gets only its price rewritten, and a different range still adds a new tier. Because the strings are built the same way, queries that already worked under an invariant-like culture produce identical text. I should still check the rest of the file, and the upstream parsing of myValue1, myValue2, num1 and qty1, for any other culture-sensitive formatting or parsing I haven't looked at.

A test should pin down several outcomes. An import with one row that throws, such as an unparsable quantity, reports that row with its correct 1-based number and message and does not show success. An import whose only oddity is the trailing new-entry row reports nothing. With the thread culture set to one using a comma decimal separator, a fractional price or range produces SQL with a dot and inserts the right value. The match-existing-tier path should also still find the row under that culture.